The policy picker under "Mis facturas" lets the user filter with the search bar and then turn "(Todas)" back on, but no test covers that path. Selecting all after a search should pick only the policies still visible, and that must hold when one policy was subscribed without a saved alias. Accepting should leave no errors in the app.

The existing tests build an environment with the ConFavoritos helper, open the invoices screen with MisFacturas, and drive the UI through text commands such as tap, type and toggle. They use e.Numero and Junto to find controls by their label. None of them mixes a search filter with the "(Todas)" switch. That mix is fragile in two ways. Typing in the search bar turns "(Todas)" off, and turning it back on could select every subscribed policy, not just the filtered ones. A policy with no stored alias could also be dropped, or break the display text.

I'll add a test that starts with two favorites with aliases, 1234567 and 3456789. It subscribes 2345678 straight through the NicFavorito/Suscribir endpoint so that no alias is ever saved. The search is "23", which keeps 1234567 and 2345678 and hides 3456789. The test then turns "(Todas)" back on and accepts. It checks that SelteVex.App.Polizas is exactly "1234567,2345678", in that order, that vm.PolizasStr is "(1234567),(2345678)", and that e.App.Errors is empty. Only the test changes here. If the test fails, the picker logic needs a look next.